The points entry dialog lists every active bidder in the price comparison, including the virtual bidders (such as the minimum bidder). Points can then be entered for rows that are not real bids. Only real, active bidders should appear, so that scores are entered only for them.

The constructor of FormKriterienPunkteEingabe builds _bieter from ps.BieterDictionary.Values, keeping every entry whose IsActive is set. Virtual bidders live in the same dictionary. The test sets one up through EnsureVirtualBieters under BieterSpiegel.VirtualMinNumber. If such an entry counts as active, it shows up as a row in both grids, and OK writes criteria points into it as well. BieterSpiegel gives a bidder flag, IsVirtualBieter, so the simplest fix is to add a check on it to the existing filter. That is better than relying on virtual bidders being inactive, or than filtering again later when saving. I also update the class summary to say "active, not virtual".

A test needs one real active bidder, one inactive bidder and virtual bidders created through EnsureVirtualBieters. The suitability grid should then have exactly one row. After SaveForm, the active bidder gets its Eignung value and its custom score, and gets no entry for the price criterion. The inactive bidder and the virtual min bidder stay without points.